The main GReader form no longer builds against the brariZa control library. It refers to list view types, slide effects and menu item types by names the library does not have: a "Tiles" list view, push/uncover slide effects, and Edit, EditPassword, Check, PopUpMenu and Normal settings items. The form should use the library's current vocabulary so the project compiles again. Behaviour should stay the same: the "Tiles" setting still shows feeds as tiles, page changes still slide in the right direction, and every settings row keeps its role.

The form picks a list layout from _settings.ViewType in two places. When the setting is "Tiles" it assigns mcListPanel.ViewType.Tiles, and otherwise it falls through to the list case. GetSlideDirection compares mcPanel1.LastControlIndex with CurrentControlIndex. It returns PushNegative when moving forward, PushPositive when moving back, and Uncover when the index has not changed. The settings page builds one brariZa.Misc.mcMenuItem per option and tags each with an mcMenuItemType: Edit, EditPassword, Check, PopUpMenu or Normal.

None of these names match the library any more. The mcMenuItemType enum now offers None, Text, Password, TextList, CheckedUnchecked and OnOff. The list item drawing code checks mcListPanel.ViewType.Grid, not Tile. The menu form now holds an mcListPanel and compares against mcMenuItemType.None. The form is therefore the remaining caller still using the old names, and the task is to map each one to its current equivalent.

The mapping is mostly one-to-one. Tiles becomes Grid. The username row becomes Text and the password row becomes Password. Every PopUpMenu row becomes TextList: initial view, theme, feed count, view and locale. Each of these already fills StringList, which is exactly what a TextList cycles through. The slide effects become SlideOutLeft for forward, SlideOutRight for back and SlideOutBlind for an unchanged index. I should confirm those three members exist on mcListPanel.SlideEffect, and check that Left and Right really give the same visual direction the push effects gave. I am inferring that from the names. The comment above the branch says "uncovers in place", and SlideOutBlind is the closest match for that.

Two choices are less mechanical. For the checkbox rows I could use either CheckedUnchecked or OnOff. I am choosing CheckedUnchecked because these rows set item.Checked from a boolean setting and were plain checks before, so a checked/unchecked rendering keeps the look. The rows are loginOnStartup, hideReadItems, tileImages and internalBrowser. The save row is the delicate one. The enum's documentation says only None leaves Checked alone, so any other type would change the item's state when clicked. Save has its own Click handler, SaveSettings, and must not toggle anything, so None is the right target. It is also the value the menu form treats as the selectable kind, which skips the half-second pause before closing.

I could instead add the old names back into the library as aliases. That would leave two vocabularies side by side, and the drawing and menu code have already moved to the new one. Updating the form is the smaller change and the more consistent one. The user-facing strings stay as they are. ViewType is still compared against the literal "Tiles", and the view list still offers "List" and "Tiles", so stored settings keep working. The InitialView lookup still indexes views directly, and as the comment notes it relies on the value being 0 to 4. Other forms or files that use the old enum names probably need the same sweep, and the build will show where.

Testing should start with a clean build against the library. After that, a check should confirm that choosing "Tiles" puts smoothListView1 into Grid and anything else leaves list mode. GetSlideDirection should return each of its three effects for a higher, lower and equal index. On the settings page, each check row should flip Checked when clicked, each TextList row should cycle through its StringList, and clicking save should call SaveSettings without changing any item's Checked state.